Two behaviours of the test-correction module have no automated coverage, so a regression would go unnoticed. The first is deleting the corrections of the students picked in a grid. It should remove only those students, from every table that holds their results, comments, answer-sheet data and online-test enrolment, and also drop their rows from the in-memory results table. The second is the per-question detail of a student's answer string. It should label each question correctly as good, partially good, wrong, badly marked, omitted, open or annulled. Tests that fix both behaviours are wanted.

Today the correction tests cover saving detail rows and rejecting an invalid test type, for example the check that `updateDetalle` with "Curr;" shows an error and leaves four rows in DetalleAlumnoCurr. Two operations on `Estructuras.Prueba` are exercised nowhere in this class. One is `deleteCorrecciones`, which takes the connection, a grid's selected rows and the results DataTable. The other is `detalleResp`, which takes an answer string and returns a set of tables describing each question. Both carry enough logic that a silent break would be costly: deleting too much loses student data, and a wrong label misleads the teacher. So I add tests rather than change either method.

For deletion I reuse the existing `Preparar` and `Corregir` helpers to correct two students, 111111111 and 222222222. Correction alone probably does not fill every related table, so I seed ComentariosCurr, CorrAbtasCurr, HojasAbtasCurr and AlumnoPruebaOnline directly with rows for both students, plus one PruebaOnline row for the test. I build a real DataGridView in full-row-select mode, with AllowUserToAddRows off so no phantom row appears. I select only the first row and call the method through `Dialogos.Cerrar`, which captures any dialogs. The test then pins three things. No message is shown. In each of ResultadosCurr, DetalleAlumnoCurr, ComentariosCurr, CorrAbtasCurr, HojasAbtasCurr and AlumnoPruebaOnline, the only distinct IdAlumno left is 2. The DataTable passed in keeps exactly one row, with IdAlumno 2. I prefix each assertion string with the table name so a failure shows which table was missed.

Selected grid cells hold strings while the database holds integers. The test covers this by adding the ids as "1" and "2", so the method's conversion is checked too. I have not confirmed the column order of AlumnoPruebaOnline. I insert positional values (1, 1), (1, 2) and expect the remaining distinct IdAlumno to be 2, which only works if the second column is the student. That needs a look against the schema before I rely on it.

For `detalleResp` I flatten every returned table into space-joined strings, so one list assertion covers both content and order. With "acmx" the four questions should read in turn as good, partially good (correct options b and c), badly marked, and open. The annulment edge case also matters. After setting D = 0 for question 3 in RespuestasCurr, that question has no correct option, and a marked "d" must come out as annulled rather than wrong. In the same call, "o" must be reported as omitted.

The string "bod" has only three characters. I also assert that the first returned table holds two rows, which fixes how `detalleResp` splits its output across tables. If the labels or that split are intentionally reworded later, these expectations will need updating together.